The loop that copies amenities from the parsed JSON item into a unit's AmenityList uses an index variable called `tasks`. That name describes something else, so the code is misleading to read. Rename the index to something conventional and keep the behavior unchanged.

Right now the loop walks `item["AmenityList"]` from 0 to `Count`, exclusive. On each pass it builds a `UnitAmenityList` from the entry's "AmenityCode" and "AmenityDesc", casting each to String, and adds it to `unit.AmenityList`. It creates that list first if it is null. The counter is named `tasks`. That is probably left over from similar parsing code for tasks, and it makes a reader think the loop deals with tasks rather than amenities.

A plain `i` is the idiomatic choice for a short indexing loop. I considered a foreach over the JSON array, but that changes the iteration form, so I'll limit this to a rename. The rename has to cover the loop header and both indexers, or it won't compile. The bounds and the null-initialization stay as they are. No test is really needed, since behavior is the same. An existing parse test with two or more amenities would confirm that order and values are preserved.